The alpha ping-pong effect on images wipes out their tint. While it fades between the minimum and maximum alpha, every image is forced to white, so a coloured image loses its colour. The fade should change only transparency and leave the image's colour alone.

In AlphaPingPongEffect's update, both directions (tweenToMin true and false) build a new Color with red, green and blue hard-coded to 1f. The alpha comes from Mathf.Lerp between alpha and minAlpha or maxAlpha, and the result is assigned to img.color. That resets the RGB channels to white every frame. A white image looks fine, but any image tinted in the inspector or by other code loses its tint as soon as the effect runs.

The fix is to read img.color.r, g and b and carry them into the new Color, so only alpha changes. I prefer this to caching the colour once at start, because reading the live colour also follows a tint that other code applies while the pulse is running. The lerp, the threshold checks and the direction switching stay as they are. A test should give the image a non-white tint, run several frames in each direction, and check that RGB stays the same while alpha moves toward minAlpha and then toward maxAlpha.